The SLA status type is now defined in AppDataContract, not in PrireVio. This class still declares its status as PrireVio.SLAStatus, so it no longer agrees with the shared contract type. The status field, property and field-setter cast need to use the AppDataContract type so everything compiles and stays consistent.

Right now this class keeps a private statusField of type PrireVio.SLAStatus and exposes a public status property with the XmlAttribute and DataMember attributes. In setFieldValue, for fieldId 13488114, it casts the incoming object to PrireVio.SLAStatus. Shared enums like SLAStatus, StorageType and RunbookType are moving into AppDataContract, and the sibling classes are switching to AppDataContract.SLAStatus. That leaves this class referring to a type that no longer belongs in PrireVio. If the PrireVio copy is gone the class won't compile. If a copy still exists, the unboxing cast would probably throw on values of the new type.

I'll write the fully qualified AppDataContract.SLAStatus in all three places: the field, the property and the cast. That's clear and fits the explicit prefixes this file already uses, so I don't need a using directive, though other files add one. The serialization attributes stay the same. The name of the XML attribute doesn't depend on the enum's namespace, but I still need to check whether the member names and values of the enum are unchanged. A test should set field 13488114 with an AppDataContract.SLAStatus value and read back status.